The room-object behaviour and placement-setup types, such as WreckedShipAtticHeldPlaceSetup and WreckedShipAtticHeldPlaceObject, are declared non-partial. That keeps the state-graph save/restore code from adding members to them alongside the hand-written declarations, so their state cannot be saved or restored the same way across the codebase.

Today WreckedShipAtticHeldPlaceSetup is a plain sealed record deriving from RoomObjectPlacementSetup. WreckedShipAtticHeldPlaceObject is a plain sealed class deriving from RoomObjectBehaviour; its Update only checks place through Ensure.NotNull. Elsewhere, BlockReactionObject already carries state-graph members like __StateRegister, a restore constructor taking IStateGraphReader and StateGraphRestore, and StateGraphField statics. Those can only sit beside the hand-written type if the type is partial. RoomObjectBehaviour itself is becoming partial too, though C# does not require its subclasses to be partial to match.

The least invasive fix is to add the partial modifier to both declarations here and leave their bodies alone. Keeping a hand-maintained serializer outside the type doesn't work, because the restore constructor and private field access have to be inside the type. The same edit applies to the other setups and behaviours across areas. A test should probably round-trip a room containing this object through save and restore and check that its kind and place survive.